The sign-in window needs to be usable again. The user should be able to type a user name and have the view model pick it up. The last user and data source should be restored once the data-source list loads. Update files should be downloaded through the updater's own service. Right now the user name is locked inside the view model, so the window cannot drive it.

Today `UserName` is a private field on `LoginViewModel`. It is assigned only in `RestoreLastLoginData` from the stored user@source pair, and it also prefixes the registry value name under which the password is stored. The new sign-in window copies the text box into the view model on every `TextChanged`, so it has to be able to write that value. I'm turning it into a public auto-property. That is the smallest step. A full `[ObservableProperty]` would raise notifications the window would then echo back into the text box, and the window already has its own guard for that.

The constructor also subscribes `LoginViewModel_PropertyChanged` to `PropertyChanged`, so the view model can react to its own changes. That handler still needs writing or checking.

In the data-source loading path I call `RestoreLastLoginData()` right after assigning `DataSourceItemsSource` and before `RestoreDataSource()`. That way the stored user and source exist before the source selection is validated against `ds`.

The blob download currently goes through the static `DbUtils.DownloadBlobAsync`. I'm routing it through `_updateService.DownloadBlobAsync` with the same arguments, so it can be substituted. That service needs to expose the method.

Tests should pin down three things:
- Restoring sets `UserName` before the data-source check runs.
- A missing stored source still falls into the `ContainsKey` branch.
- The download reaches the service and still checks the MD5 hash.